When a message arrives while the Contacts tab is open, switching back to the Messages tab does not show it at the top of the list, and it cannot be opened from there. Returning to a tab should always show that tab's current list.

The service calls `selectedTabCallback` on every tab change. The callback stores the tab in `selectedTab` and, if `CurrentFocus` is not null, rebuilds a list. The wiring is crossed, though. The `ESelectedTab.Messages` branch calls `createContactListViewContent`, and the other branch (probably the Contacts tab) calls `createMessageListViewContent`. So each tab change rebuilds the list of the page the user just left, and the Messages list stays stale after a round trip through Contacts. I will swap the two calls so each branch rebuilds its own tab's list, and correct the comment to match.

Rebuilding both lists on every change would hide the mistake rather than fix it. The `CurrentFocus` null guard stays as it is, so a change that lands during layout still skips the rebuild. A test should cover this path: switch to tab 1, have a message arrive and the notification sound play, and return to tab 0. The list should grow by one with that sender's row first, and opening that row should show the new message text.